The document flow status used across the KE-Lite integration has several names for the same state. "No flow exists" appears as Undefined, None or NotSent depending on the screen. A failed check appears as Error, CheckError, CriticalErrors or CheckWithErrorFNS. A created or draft flow, a clean check and "sent to SFR" each have more than one name as well. The status refresh, send and check paths therefore write and compare different values for one real state. I want a single consistent set of status values used by every KE-Lite path, so a stored status means the same thing wherever it is read.

The status refresh in this file starts each run by setting Fact_Status to Undefined, then asks DCProviderService for the real state. It updates the stored status only when the current DocKonStatus is not one of a fixed set of final or special states: Canceled, Undefined, Approved, NotApproved, Error and Forwarded. It also skips the update when the status already equals Fact_Status. For SFR reports, Delivered or Forwarding becomes SFR_Sent. Short_description maps Undefined to "Документооборот не найден". The send and check screens write NotSent, None, Draft, CheckError, CheckOk and the FNS-specific names. That is the source of the inconsistency: several names stand for one state.

I am settling on one name per state. NotExist means no flow exists, Created means a flow was made, CheckedOK, CheckedErrors and CheckedWarnings cover the check results, and Sent_SFR covers a report sent to SFR. I rename every use to these names rather than adding translation helpers between the old names. Helpers would keep the duplicates alive and leave the stored value ambiguous. In this file that means the initial Fact_Status, the guard, the expected-old-status argument to UpdateDocKonStatusCommand, the SFR mapping and Short_description.

The guard needs care. With Error replaced by CheckedErrors, a document whose check found errors still counts as a state the refresh must not overwrite. NotExist also stays excluded, so a document with no flow is never updated by this refresh. The reset path on the send screen now writes NotExist and the creation step expects NotExist, so those two steps line up. The comment in the SFR branch still says SFR_Sent and should be brought in line with the new name. If statuses are persisted as numbers or strings, existing rows may hold the old values. The enum definition and any stored data still need a look.

A test should cover these cases:
- When the service finds no flow, Fact_Status stays NotExist and Short_description returns "Документооборот не найден".
- Documents in Canceled, Approved, NotApproved, CheckedErrors or Forwarded are left untouched.
- An SFR report reported as Delivered or Forwarding is stored as Sent_SFR.
- Every UpdateDocKonStatusCommand call passes an expected old status that the earlier step actually wrote.